Timed (trial) pets, guards and rides are not recognised by kind from the permanent-items config, so nothing reacts when they expire. An expired trial pet should be taken off and show its bottom tip, the way an expired trial wing already leaves its reminder.

Today get_permanentItems_by_type walks the "permanent" entries and builds a new Variant keyed by each matching entry's tpid read as an int. The config does not look like that, though. Each kind's entry carries itm rows with camp, carr and a comma-separated tpid list. Reading the entry's own tpid as an int therefore yields nothing useful. UIUtility.get_type_by_tpid then probably finds no kind for a trial pet and returns "", so the item is never treated as timed. I want the function to return the matching entry itself, or null when the type has none, so callers can read its itm rows. get_type_by_tpid must then search each row's tpid list for the template id. Any other caller of this function also needs a look, since the shape of what it returns changes.

With the kind resolved, BagPacks.CheckExpired can give non-wing items their reminder through ExperiencePanel.notifytimeReminder before deleting them. I am assuming one permanent entry per type, because the first match wins. The test should add an expired wing and an expired pet (tpid 44653) together. It should set carr first, since the rows are probably chosen by it. It should then assert a c2s_change_eqp for id 8 with add false, and that bottom tip 2 is showing next to the wing's tip 5.